In the traversal group, a physics box that the hero pushes slides freely to the right and can end up far from where it started, for instance against the ball further along. It should come to rest against a low obstacle without triggering anything. The level-object tests also need start positions that reach their targets reliably in the time they allow.

The per-item test stands the hero 2.5 units left of the item and walks right, pressing Jump if the item sits above y = 2. It then waits up to 2 seconds for `State` to match. The lollipop check stands him at `GroupX - 5`, walks right for 1.7 seconds and expects the score to be exactly 50 plus `LollipopScore` times the lollipop count. I'm adding a low kerb at `GroupX + 30`, between the physics box and the ball. The box's trigger is wider than the box and starts above the ground, so the kerb should stop the box without entering the trigger, which the script treats as holding a hero.

I'm moving the test start points closer, to 2 units from the item and to `GroupX - 4.5f`. That probably gives more margin inside the fixed 2-second and 1.7-second windows. It is a tuning change, not a new rule, so I need to check two things. At 2 units the hero must still start outside each item's trigger. Half a unit closer, the 1.7-second walk must still collect every lollipop and no other scoring item. The tests should keep pinning the reached state within the time limit and the exact score.